In the tool wizard's per-device network address check, two booleans are called flag6 and flag7. Nothing in those names says what they test, so a reader has to decode both subnet calls before the validity rule makes sense. Give them descriptive names so the rule reads plainly. Validation results and the reachability outcome must not change.

For each item, the loop calls NetworkUtil.CheckIfNetworkAddressIsInSubnetOfTarget twice. The first call checks item.NetworkAddressNew against GlobalEthernetSettings.TargetNetworkAddressNew with SubnetNew. The second runs only when hasGateway & validGateway holds, and checks the address against GatewayNew. Their results are stored in flag6 and flag7. Those feed item.IsNetworkAddressValid, which is (flag6 | flag7) & isDifferentFromTarget. They also clear isTargetAndGatewayReachableAll when both are false. The comment above already states the rule in words: a device is valid if it shares a subnet with the target or a valid gateway and is not the target. The variable names don't match that wording, so I'll call them inTargetSubnet and inGatewaySubnet.

This is a rename only, and I want the behaviour identical. I'll keep the mixed operators as they are: non-short-circuit & and | in some spots, && elsewhere, and both calls writing to the same out sensorIP and out netMask. The second call overwrites those out values when it runs, and that ordering has to stay. Changing the operators or restructuring the expression could shift evaluation order or the final out values. If that cleanup is worth doing, it belongs in a separate change. Both variables are local to this block, so the rename should touch nothing outside it, though I'll check the rest of the method for other uses. A test should cover four cases: an address in the target subnet, one reachable only through a valid gateway, one in neither subnet, and one equal to the target. Each should produce the same IsNetworkAddressValid and isTargetAndGatewayReachableAll values as before.